Two problems come up on the purchase item grid. Clearing all item lines does not reliably remove every line: the clearing routine is hard to follow and can stop early or skip rows. Also, editing the amount on a line whose quantity is zero or empty makes the unit-price recalculation divide by zero, which either fails or puts a meaningless price in the row. Clearing should remove every remaining row, and an amount edit with no quantity should not break the grid.

The clearing routine walks dtItem forward from 0 to an iLast captured once before the loop. After each Delete() it steps i back, rescans later rows for Deleted or Detached state, and breaks on conditions tied to the current row count. The cause is that Delete() behaves differently by row state. A row added since the last AcceptChanges leaves the collection entirely, so later indices shift. A loaded row stays in place, marked Deleted. The compensation logic tries to cover both cases and can skip rows or exit early. Walking from iLast down to 0 avoids all of it, because removing row i never moves any row below i. The existing check that skips rows already Deleted or Detached still works per index, and a row marked Deleted stays in place, so indices stay valid.

For the amount edit, DonGia is computed as ThanhTien divided by SoLuong with no guard. I only do the division when SoLuong converts to a non-zero number, treating null or blank as 0. Otherwise DonGia keeps its previous value. The existing round-trip comparison then probably sets STTien to 1, unless the amount is 0. That flag behaviour is acceptable.

Tests should clear a table mixing newly added and loaded rows and confirm none stay undeleted. They should also edit the amount with quantity 0 and with blank quantity, and confirm no exception occurs and the price is unchanged. Quantity 4 with amount 1000 should still give price 250 with the flag 0.